The output window's Multi-Scenario tab offers "Selected Scenarios", but choosing it changes nothing. The pipe, junction and summary tables still show only the current scenario's results, because no other scenario's results are kept to show. Users who compare designs have to switch scenarios and rerun each one, then copy the numbers out by hand. With Selected Scenarios, each object in the steady tables should get one row per chosen scenario that has results, named and coloured in the output control's style. Chosen scenarios that are left out should be listed in the general output with the reason.

Today OpenMSOutputFiles and CloseMSOutputFiles are empty. Their comments say this version keeps only the current scenario's results in memory, in SolveMod, so the readers always fall back to those. MutliScenEnum has only All0_View0. The tables therefore get one row per object, whatever OutputData.MultiScenDisplay says. A scenario's archive keeps its objects' output strings but not the solver's PipeResults and JctResults arrays. Those arrays are what GetPipeOutputVars, GetJctOutputVars and GetSummaryOutputVars read, and that gap is the real cause.

The names suggest one route: write a result file per scenario and open it. I'd rather keep each scenario's last PipeResultInfo and JctResultInfo arrays on CScenario as PipeResultsArchive and JctResultsArchive, set when the run is archived. To read another scenario, I swap SolveMod's arrays for its archive, call the unchanged getter, then put the live arrays back. UseMSOutputScenario does the swap. It always restores any earlier swap first, so a missed restore cannot stack up. It does nothing for order 0, for the current scenario's own order, or for a scenario without results. MSRowValues wraps the getter, switching once per distinct scenario in RowOrder, and restores order 0 in a Finally so an exception cannot leave the window reading the wrong scenario. The getters stay untouched.

Row layout goes in MSOutputRowScenarios. Unless MultiScenDisplay is 1, it is just {0}. Otherwise it takes the orders whose MSOutputScenarioError is none, and places the current scenario as MSOutputDispCurrent says: first, in its place in the order, or both. When the current scenario is not in the order at all, it goes first as order 0. ExpandMSOutputRows repeats each object once per scenario. SetMSOutputRow appends the scenario name to the row header, in full-path or name format. It keeps the order in the first cell's data so a sort carries it along and the unit change can read it, and it colours the row with MSOutputScenarioColor. OpenMSOutputFiles only sets NoOutputFile or None for now. MSOutputErrorLines still words the time-step, frequency, start-time and delta-time errors, so it will be ready if those checks get set elsewhere.

A few edges need care. A scenario index outside 1..NumScenarios must yield no results, not a crash. A scenario whose archive exists but has IsThereOutputDataAvailable false counts as having no output. The transient summary tables stay one row per junction and time step, since they already spread rows over time steps, so ExpandMSOutputRows runs only when not IsTrans. Grids must first be cut to one row before resizing, or colours from a longer earlier fill would linger on the rebuilt rows.

Other places change with this. CScenario must clear the two archives with its other archive data, carry them over when a scenario is copied, and restore them into SolveMod on unarchive. That restore should use clones, so later runs do not write into the archive. The copy shares the arrays by reference, which seems fine as long as nothing writes through them; that still needs a check. The output refresh has to call OpenMSOutputFiles before filling the tables and append MSOutputErrorLines to the general output. The summary fill passes an identity index, because GetSummaryOutputVars already returns one value per row.

Tests should cover the following. With Current Scenario, the tables are unchanged. With Selected Scenarios and two run scenarios, each object gets two rows whose values match each scenario's own run. A chosen scenario that was never run is missing from the tables and named in the general output. After filling, and after a getter throws, SolveMod.PipeResults is again the live array. Each Display Current Scenario mode should put the current row where its setting says.